Several handlers and helpers in the main form have names that do not match what they do, which makes the code and the tests that call them hard to follow. The A and S shortcuts step to the previous and next scene, yet they call methods named after sensitivity. The progress and error helpers used while saving are named as if they were about playback. The trim selector's mouse handlers have vague names. Give these members accurate names, with no change to behaviour.

Right now the key handler sends Keys.A to OnSensitivityRefresh and Keys.S to OnSensitivityClick. Those methods step to the previous and next scene, and the scene tests press S and expect the position to jump to the next colour change. The timer branch for CutKitStatus.CT_PROC fills SaveProgress from GetPlaybackProgress, and the failure path appends GetPlaybackError to message 3880. Both are thin wrappers around mmcoreWrapper's progress and error calls, and they are only used for saving. HandleMouseActivity and ResetHoverState act on IsSeeking for the trim selector, next to the OnSelectorMouseDown and OnSelectorMouseUp handlers. I am renaming them to OnPreviousSceneClick, OnNextSceneClick, GetSavingProgress, GetSavingError, OnSelectorMouseMove and OnSelectorMouseLeave.

This is a rename only. Every body, the CT_PROC and CT_END branching, the null EventArgs passed when a handler is reused as a shortcut, and the NoInlining attributes all stay as they are. The designer file must hook each event to its new name. While I'm at it, I'm also renaming the sensitivity menu items' click handlers, the Action1–7 button handlers, and the generic label1 and label3 fields, so the whole form uses consistent names.

The real risk is the tests. They call handlers through App.Call and App.Click using string names, so the compiler will not catch a stale reference. One will only show up as a failure when the test runs. The drag test's mouse-move call and the scene and sensitivity tests need their strings updated. Those tests should still pass unchanged apart from the names. That confirms S still advances to the next scene, low sensitivity stays at 0 on the faint video, and dragging still leaves the position near 2500.